The test suite leaves prefs files behind in the temp folder. Some tests also depend on the order the tests run in or on random draws. The coin test can hang if the bot never reaches 11. The wanted outcome is tests that are repeatable, clean up after themselves and fail quickly.

RunTests launches with prefs files from Game.TempPrefs, which only builds a new temp path, so every test leaves a JSON file behind. The coin test loops while Score < 11 with no bound, so a bot that never scores spins forever. It also records the CoinNum for each score and compares a literal table afterwards. When the run skips a score, the missing dictionary key throws instead of giving a clear failure. Randomness was seeded only in AdsTests, so what a run draws depends on the clock and on which tests ran first. I am moving the seed into Game.Launch so that every launch draws the same values.

For cleanup, Game will keep track of the files it hands out and delete them after each test. RunTests becomes IDisposable and calls that in Dispose, like the other test classes. I am rewriting the loop with a counter that asserts i < 5000 so a stuck bot fails with a message. Inside the loop I check that CoinNum equals Score / 5 after every Game.Play(0.05f) step. That is the same rule as the old table, but it also holds at scores the run jumps over. The checks after the loop on CoinNumText and the GoldParticle play count stay the same.